Adding a reservation without a note fails. When the reservation note is left empty (null), the insert into the database errors out instead of saving the reservation with no note. Notes should be optional, like the people number, date and time already are, so customers can book without writing anything.

When the addition routine builds its SQL command, it sets most optional values (peopleNumber, reservationDate, reservationTime) to DBNull.Value when the model property is null. The @reservationNote parameter, however, is assigned ReservationNote directly. If that is a C# null, ADO.NET treats the parameter as having no value and does not send it, so the command probably fails with an error that a parameter was expected but not supplied. That is why a reservation without a note cannot be saved.

The fix is to apply the same null-to-DBNull conditional used on the neighbouring lines, cast to object. This keeps the style consistent and avoids changing the procedure or the model. An empty string is still passed as-is and stays distinct from null. It is worth checking that the reservationNote column accepts NULL, and whether other insert or update methods in the data layer pass the note the same unguarded way. A test should add a reservation with a null note and confirm it saves with a NULL note. Another should confirm a non-null note is stored unchanged.